The UI test helpers have no way to close the main window the way a user does with its close box. That leaves the save-on-exit prompt untested. After the window has been closed, the next test should still start from a fresh, working window instead of reusing the dead one. This matters because closing with unsaved changes should ask to save and then write the setting file.

Right now Reset only calls Start when Menu Is Nothing, so it starts the program once and then keeps reusing that form. If a test closes the window, Menu still refers to a disposed frmMenu, and every later Reset would try to run on it. The same issue affects Start's wait loop: Application.OpenForms.OfType(Of frmMenu).FirstOrDefault could pick up a form that is already disposed. So Reset has to restart when Menu.IsDisposed is true, the lookup should skip disposed forms, and the doc comment should now say "when its window is not open" rather than "once".

For the closing itself, I add a helper that calls Menu.Close through BeginInvoke and stores the result in Pending, like the other non-blocking calls. It must not use Run, because Close can open a modal "save your setting" question that the test has to answer, so blocking would deadlock. The test should set a byte and nModified and point SaveFileDialog1 at a temp file. Then it should check the prompt text and the "O.K. " reply, that Menu ends up disposed, and that the saved file equals M.